A Flash image whose file name has an upper-case extension, such as "banner.SWF", is not recognised as Flash, so no Flash object is rendered for it. The extension check should ignore case. Separately, the WebClient used to fetch a remote Flash file is never disposed.

Right now the image module decides whether Param_Src is Flash with a case-sensitive EndsWith(".swf"). A source like "comdata/1/banner.SWF" falls through to the non-Flash path. Yet a few lines further down, the http/https checks already lower-case Param_Src before comparing. So the cleanest fix, and one that matches the local style, is to lower-case the source before the extension test as well. I'm not switching to an ordinal-ignore-case overload. I also keep Param_Src itself unchanged, so the URL that gets downloaded or emitted keeps the case it was given. The inner part that builds the Flash object then probably applies to these files as it does today.

While I'm here, I'll put a using declaration on the WebClient that downloads remote SWF bytes, so it gets disposed. That matches the same cleanup being done in the common helpers. The MemoryStream is probably worth a look too.

A test should render the module with a capitalised ".SWF" source. It should check that the Flash object markup appears: the D27CDB6E classid with width 760 and height 120.